A file that ends in .pdf but is not really a PDF (for example, plain text that was renamed) passes the release limit check and gets added as a release. It should be refused the way a too-small image is: the user sees it named in the rejection alert, and no release is created. Otherwise broken files end up in the release list.

Right now `WithinLimits` checks that the file exists and that its size stays within `Env.MaxReleaseMegabytes`. After that, if `Img.TypeOfFile` reports pdf, it returns true without looking further. Only images get decoded, through `SKCodec`, and compared against `Env.MinReleasePixels`. Any file typed as pdf is therefore accepted whatever it contains. I could sniff for a PDF header, but that would still let through files that are truncated or corrupt. A better way is to ask the platform to open the file as a `PdfKit.PdfDocument` and require `PageCount > 0`, which matches the intent "a PDF that the platform opens with a page". I still need to check how `PdfDocument` behaves when it is given garbage: it may fail to construct rather than returning an empty document. If so, I need to handle that failure as a rejection, not let it throw. The doc comment on `WithinLimits` also has to change, because it currently says a PDF has no pixels to check.

For the test, I add a `notes.pdf` whose content is the text "no PDF" and pick it alongside `anna` and `tiny` in the open panel. Among other things, I then assert three. `anna` must still be the single release. The alert must list `tiny.png` and `notes.pdf` on separate lines. `LastPathAddRelease` must still be the folder. The existing `sheet.pdf` keeps covering the case where a valid PDF is accepted.